Objects that are meant to tumble as they fly off and get destroyed spin wrongly. Each axis only ever turns in the negative direction or not at all, never positively. The spin speed is also tied to the frame time of the first frame, so how fast they rotate depends on the frame rate. The spin should be able to go either way on each axis and run at a steady rate in degrees per second.

In Start, rotacion is built from UnityEngine.Random.Range(-1, 1) on each axis. The int overload leaves out the max, so every component is -1 or 0. That value is then multiplied by Time.deltaTime and speedRotation, which freezes the first frame's delta into the step. Update applies rotacion to transform.Rotate once per frame as it is, so the angular speed scales with frame rate and depends on how long Start's frame took.

I want to widen the range to Random.Range(-1, 2) so each axis can be -1, 0 or 1. rotacion then holds degrees per second, speedRotation times the sign, and Update multiplies it by the current Time.deltaTime, the same way the translate line already scales direction. All three axes can still come out 0, which means no spin; I'll accept that. A test should check that each component of rotacion is one of -speedRotation, 0 or +speedRotation, and that the rotation over a fixed span of time stays about the same at different frame rates.